Undoing a move of a single component does nothing. After executing a MoveComponentOperation on one child and rolling it back, the child stays at its new position, while multi-component moves undo correctly. A single-component move should roll back to its original position, just like multi-component moves.

When there is one target component, Execute calls parent.Children.Move directly with the target index. Only the multi-component branch records anything in undoData. Rollback moves only the components it finds in undoData, so for a single-component move it has nothing to act on. The operation then silently stays applied. The doc comment on undoData even says it holds indices "from before a multi-component move", which matches this gap.

The fix I prefer is to record the component's current index in undoData right before the single move, using parent.Children.IndexOf. Rollback can then handle it through the same path it already uses. I don't want a separate field or a special case in Rollback, because that would split the logic and could drift from the multi-component handling. I'll also widen the comment to say "a move". The index has to be captured before Move runs, or it would record the post-move position. A test should build children A, B, C, move the first child to index 2, check the order is "BCA", then roll back and check it is "ABC" again.